When a ribbon load fails but an idle retry is already pending, Module1.ev() still reports success. Callers are misled into treating the ribbon as loaded. It should return whether loading actually succeeded, and it still must not register a second Idle handler.

Today ev() parses the initialized flag into g_bIsInitilized. If that flag is true, or if RibbonPCUpdateEventManager already has an Idle handler, it sets num to true. The second condition exists only to avoid adding a duplicate Idle handler. Folding it into the return value is the bug: a failed load with a pending retry looks like success. The fix is to keep that branch, so no new handler is added, but return g_bIsInitilized from it. I am not splitting the condition into separate branches, because the shared branch already does what it needs to and only the result is wrong.

The existing test asserted true on the second call. It now has to assert false there. I also want to pin down a case where the PC ribbon tab exists but its panels are cleared. Raising Idle then should fail the load, and HasIdle() should still be true, so the retry survives. Afterwards, building the Home tab and raising Idle continues as before.